The level-lock check in SuitPreviewLogic, used when a cloth's entry point is the level info panel, relies on cryptic local names like llv and lln. That makes the star-based unlock condition hard to read and easy to get wrong. The wanted outcome is names that state what each value is, with the behavior left exactly as it is.

When IntoPanel is LEVELINFO_PANEL, the method reads curClothInfo.LevelID into llv and logs an error and returns if it is negative. It then reads LevelRunningInfoManager.Instance.LevelProgress into lln. The level counts as blocked if it lies more than one past progress, or if it is exactly the next level and the progress level's entry in LevelInfoMap lacks the STAR_1 bit. In that case it shows levelNotGoTipObj and returns. The logic itself is fine. The trouble is that llv and lln look nearly the same, so a reader can easily swap them in that long compound condition.

I'll rename them levelID and levelProgress, matching their sources, and leave the comparisons, the STAR_1 mask test and the early returns untouched. The same cleanup fixes other misspellings such as restoreCommmon and GetCurLeveStory elsewhere. The method rename still needs a check that every caller and the LevelStoryManager definition are updated together. No new test is needed beyond confirming that the lock behavior is unchanged.